The animation manager code is hard to read and easy to break. Method names are misspelled, such as addToQueuqeOtherAnimation and RemoveAllMOvieClips. Event names are typed as bare strings like "Complete" and "ENTER_FRAME" in many places. Local names are vague or misleading: a and e, f, param, setAnimationSetting, and row and col read from the wrong coordinates. Please clean this up so the names say what they hold and event names come from one shared definition. This is a readability pass only. Animations, bolt chains and fall paths must behave exactly as they do now.

Today AnimationManager registers and removes listeners using literal strings. It uses "Complete" on several MovieClipLoop clips and "ENTER_FRAME" on the global dispatcher. The lightning code already uses MovieClipLoop.COMPLETE_LOOP, so the file mixes named constants and raw strings. A typo in a raw string gives a listener that never fires and no compiler error. So I want every such site to use MovieClipLoop.COMPLETE and GameEvents.ENTER_FRAME. The Board file needs the same treatment for its shake handler, because its add and remove calls have to agree with each other. I still need to confirm that both constants hold exactly "Complete" and "ENTER_FRAME". If they don't, completion callbacks stop firing, clips are never destroyed, and _playAnimationsOther never drains.

The misspelled public methods, addToQueuqeOtherAnimation and RemoveAllMOvieClips, get renamed to addToQueueOtherAnimation and RemoveAllMovieClips. Both are public, so every caller has to be updated in the same pass. Inside this file that means the two spawn paths and the recursive lightning step. Other callers probably exist, and I'll rely on the compiler to find any I miss. I'll also fix the comment that mentions RemoveAllMOvieClips so it points at the new name.

The bolt-segment code is the part most likely to go wrong. Today a and e are the start and end of a hop. Inside the loop, start holds a minus the segment end, and firstPosition just copies a. I'll rename a and e to from and to, and start to direction, because it is what gets assigned to transform.up. I'll drop firstPosition and pass from straight to CreateAnimation. The ordering has to stay the same. The clip is created at the current from, oriented by from minus positions[i], and only then is from advanced to positions[i]. If that last assignment ran earlier, every piece would have a zero direction and spawn at the wrong place. The Lerp for intermediate points must read the original endpoints, which it does because from only changes at the bottom of the segment loop, which runs after the Lerp loop.

The fall-path code reads row from pathFall[i].y and col from .x. It then calls positionCol(row) and positionRow(col), which looks wrong but only because the names are swapped. I'll rename so that col comes from .y and row from .x, and feed col to positionCol and row to positionRow. The resulting x and y stay identical, so I'm fixing the names only, not the math. That is what I want, since changing the axes would move every falling gem. Renaming f to point, param to data and setAnimationSetting to settings is mechanical. I'll check that none of these shadow a field or parameter in scope. The first spawn method already uses a settings local, so in the method that gains one I need to confirm nothing else there is called settings.

The sibling files get the same kind of pass. Board's baseLyaerObjects becomes baseLayerObjects, GridElement uses it, and a few locals are renamed. GridElement swaps the raw type strings in its isTypeOf checks for named constants, and ShuffleManager simplifies some conditions. A field rename like baseLyaerObjects is risky if anything serializes it or reaches it by reflection or by name. That still needs a look before I rely on the compiler alone.

For tests, I want the behavior pinned down rather than the names. A spawned other-animation should still be removed from the juggler and destroyed when it completes. The lightning chain should still produce ceil(distance / GridSize) pieces with the same positions and up vectors, and RemoveAllMovieClips should still run when no gems remain. Fall points should keep the same x, y and distance values for a sample path that includes portals. Board shake should still attach exactly one ENTER_FRAME handler and remove it at the end.